In CheckFbPermissions, the local flag that records whether the first permission in fbLoginPermissionsWeWant was granted has a name suggesting it tracks the friends permission. It is easy to confuse with fbFriendsPermGot. It should be renamed to say what it tracks, with no change in behaviour.

CheckFbPermissions loops over fbLoginPermissionsWeWant and compares each entry against the permissions we got. When index 0 matches, it sets fbFriendsPermLocal. When index 1 matches, it sets fbFriendsPermGot. Afterward it checks fbFriendsPermLocal first, and inside that branch it looks at whether fbFriendsPermGot is false. Going by the new name, the first wanted permission is probably the public profile. So fbFriendsPermLocal is misleading: it reads as a second friends flag next to fbFriendsPermGot, and that makes the branch hard to follow.

I am renaming the variable to publicProfilePermGot, matching the "...PermGot" pattern of its sibling. I am not restructuring the loop or the return logic. Assignment, initial value and condition all stay as they are, so behaviour is unchanged. The variable is local to the method, so nothing else needs editing. A test should confirm that granting only index 0, both indices, or neither still returns the same values as before.